In CrestEditor's colour-mixing code, the local holding one minus the stamp's alpha is called `alpha3`. The name says nothing about what the value is, so the Add and Remove formulas that use it are hard to read and check. Please give it a clear name with no change in behaviour.

Right now the mixing routine computes `alpha3` as 1 minus `origColor2.a`, the stamp's alpha. The name looks like one in a series of alphas, which it isn't. In the Add branch each of the r, g and b channels is the canvas colour weighted by this value plus the stamp colour weighted by `origColor2.a`. That is a standard lerp, but only if you know what `alpha3` holds. The canvas alpha is added to the stamp alpha and capped at 1 with `Mathf.Min`. In the Remove branch the canvas colour is kept and its alpha is multiplied by the same value. The comments already describe it as "keeps 75%" at a stamp alpha of 0.25.

I'll rename it `inverseStampAlpha` so each formula reads as what it does. It is a local variable, so every use is inside this method and there are no callers to update. I'm not touching the arithmetic, the cap, or the branch on `iMixOp`. Any existing test of the mix results should still pass unchanged. A useful check pins the example in the comment: canvas red 1 with stamp red 0 at alpha 0.5 gives red 0.5, and Remove at stamp alpha 0.25 keeps 75% of the canvas alpha.